In the document scan viewer there are two problems. First, when a page image fails to load after paging, the zoomable image box can still hold the previous page's image, which has already been disposed. Second, saving the scan details loses pending edits made on any page other than the first. After a failed load the box should show no image, and saving should also commit edits on the page currently in view.

In the page-change handler, the current image in `_zoomableImage` is disposed before the next page loads, but the control keeps its reference. If the load in the try block then fails, the box still points at a disposed image until some later load replaces it, and repainting or zooming it will probably throw. I want to copy the reference into a local, set `_zoomableImage.Image` to null, and only then dispose it. That way a failed load leaves an empty box rather than a dead image. The cleanup still happens before the load, so only one page image is held at a time, which is what the existing comment intends. The comment has to be updated to match.

`SaveDocumentScanDetail` calls EndEdit only on `_documentDV[0]` and `_documentInfoDV[0]`. Edits on any other page row stay pending. Calling `_documentInfoBM.EndCurrentEdit()` commits the binding manager's current row, which is the page being viewed, so I don't need to loop over every row. Edits on pages that are neither first nor current are still not committed. The comment should say exactly which rows are covered. A test should edit a field on page two or later, save, and check that the row's edit is committed. A second test should force a load failure and check that the box's Image is null.